When the admin screen is opened from a caller that is itself a modal dialog, the screen is blocked and cannot be used. Callers such as the form display item dialog need to open it modally, on the chosen tab, and then get a dialog result back.

Form_Admin_Main has a public function just above Initialize, which ends before the private Initialize(reTabSelected) sub. Probably it shows the form modelessly. A modeless form opened from inside a modal dialog is disabled by that dialog, so the user cannot interact with it. I'll add a shared entry point beside the existing one. It runs CheckForCacheUpdates, creates a new instance, calls Initialize with the requested tab and returns ShowDialog's result. I'm not changing the existing path, because other callers likely depend on the modeless behaviour.

Since ShowDialog does not dispose the form, I dispose it in a Finally block, guarded against Nothing in case CheckForCacheUpdates or construction fails. Exceptions go to Form_ErrorDisplay with CIG048 and return Abort, so a caller can tell a failure apart from OK or Cancel. I still need to check that CIG048 suits this path. Tests should check that the requested tab is selected, that the result is passed through, that a failure returns Abort, and that the form is disposed every time.